The team battle sign-up screen compares the season phase with constants borrowed from a generic fight-status enum on BaseUI. Those values may not match how the server numbers the phases of SCCrossTeamFight_0x64F. If they drift, the screen shows the wrong countdown or hides the GM level controls. The sign-up screen should read the phases by the numbering the packets actually use.

Right now TeamFightSignUI checks Global.teamfight_.status against BaseUI.FightStatus.STATUS_OPEN and STATUS_SIGNUP. The first check picks the countdown "until sign-up starts" against start_time. The second picks the countdown against sign_time and also gates the GM debug level field. Nothing ties BaseUI.FightStatus to the packet's phase numbering. The other team battle screens are moving to one shared set of team-fight values whose phase numbers come from the packet enums. I want this screen to use the same source, so it can't read a phase differently from TeamFightUI or TeamFightCommandUI.

The plan is to compare against TeamFightStatus.OPEN and TeamFightStatus.SIGN, which take their numbers from Craft.STATUS, and keep the rest of the logic as it is. The clamping of both countdowns to zero stays. So does the third branch that follows the sign-up branch. The name OPEN maps to Craft.STATUS.CLOSE, which reads oddly. It is probably right, since sign-up opens at start_time, but I should confirm it against what the server sends. A test should feed each phase value and check which countdown label appears, and that the GM field shows only during sign-up.